The fire-effect checks in the gun tests give poor feedback when they fail. Checking that the muzzle effects are shown folds the spark sprite and the fire light into one boolean, and checking that they are hidden is an inline OR over the same two objects. A failure then reports only "expected True, got False", with no hint of which effect misbehaved. I want the spark and the flash reported separately, so a failing assertion shows exactly which one was on or off. The show and hide checks should read the same way.

Today the static property FireShown returns the AND of two active flags: the ak47Spark child of Gun and Handler.firelight. Tests call Assert.True(FireShown) after firing. For the hidden state they copy the lookup inline as Assert.False(spark || light). Either way xUnit only ever sees a single bool. If just the light lingers or just the spark fails to appear, the message cannot say which. Having two versions of the same lookup also invites drift.

I'll replace the property with one that returns a named tuple, (spark, flash), holding both activeSelf values. Each call site then becomes Assert.Equal((true, true), Fire) or Assert.Equal((false, false), Fire). Assert.Equal on value tuples prints both the expected and actual pairs, so a mismatch like (True, False) points straight at the light.

Other options the code suggests are separate properties or two assertions at each site. Separate properties would double the call sites. Split assertions stop at the first failure and hide the other value.

The semantics stay the same. All-true matches the old AND, and all-false matches the old negated OR. Mixed states still fail in both directions, and now they fail legibly.

The call sites are the single-shot test, which checks shown and then hidden after "wait 0.1". There is also the auto-fire test, with two shown checks and one hidden check after "wait 0.5". The spark's SpriteRenderer lookup in that test stays as is, since it needs the component and not the active flag.

In the same spirit, Program's command runner now formats the shown path once and reuses it for the lookup and the "is not shown" message. That is worth a look to confirm the message text is unchanged.